When the active chart group changes, the toolbar keeps listening to the group that was active before. Actions in a chart that is no longer active still drive the toolbar. The toolbar should follow only the currently active chart group and drop the previous one cleanly.

Today the property-changed callback for the active chart group calls UpdateChartGroupSettings with only the new value. That method then reads this.ActiveChartGroup to find the "old" group. By the time the callback runs, though, ActiveChartGroup already holds the new group. So the code that is meant to unhook ChartActionChanged from the old group runs against the new one instead. The previous group's handler is never removed, and its action changes keep reaching ChartGroup_CurrentActionChanged.

The callback already has the real old value, so I will pass both old and new into UpdateChartGroupSettings rather than read the property again. I could add a private field to remember the last group, but that would duplicate state the callback already supplies. I will leave a comment explaining why the property can't be used here.

The old != null check still covers the first assignment. The callback's old != value guard still skips calls where the group has not changed.

A test should switch from group A to group B, then raise ChartActionChanged on each:
- Raising it on A should leave the toolbar untouched.
- Raising it on B should update the toolbar exactly once.

Separately, the strategy control needs to keep receiving TradeAdded when a chart group's Strategy is replaced. That is handled in another file.